The login tests only cover the happy path: connecting with the right password and walking the dates. Nothing checks what the program does when the server refuses a login, whether for a wrong password or an unknown account. Nothing checks the Change Password dialog either. We need end-to-end tests for three things. A refused login shows the server's message and leaves the login form usable for another try. Change Password rejects mismatched confirmation and a wrong old password with the right messages. A successful change makes the next login require the new password. These paths are where users get stuck, so they need coverage.

The login test class runs against a program fixture in the "program" collection. Its existing test clicks through a connection, checks a walked date, and disconnects. It drives the UI through ProgramFixture helpers: Click, WaitFor, OnUi to run code on the UI thread, Answer to dismiss a message box and return its text, and Disconnect. Only a successful login is exercised. Refusal handling and the change-password flow have no coverage, so a regression where a refusal disables txtPwd or cmdLogin, or hides the form, would go unnoticed.

I plan to add two facts. The first opens the login form via fAntenna.menuCon and tries DEMO with a wrong password, expecting LangStr(58). It then tries an unknown account NOBODY, expecting LangStr(55). After each attempt it asserts that JALTALIXLogOn is still false and that the form is visible with txtPwd and cmdLogin enabled. Finally it logs in with demo1234, waits for HBOn, and disconnects, which proves the form really stayed usable. The second opens fChangePwd through menuChgPwd and runs three attempts. A mismatched new and confirm password should give LangStr(51), which the dialog decides locally. A wrong old password should give LangStr(58), the server's refusal. A correct change should give LangStr(61). After that the dialog should close. The test then reconnects and checks that the old password now gets LangStr(58) and the new one reaches HBOn.

Filling the form and pressing Login appears in both tests, so I'll put it in a small shared helper. It sets txtAcct and txtPwd on the UI thread and clicks cmdLogin without waiting. Waiting would be wrong, because the next step is to read a message box that may already be up. I'm keeping the attempts as string arrays in a loop rather than separate test methods. The form stays open between attempts, and the whole point is that the same form instance remains usable after each refusal.

The main edge case is shared state. Changing the password mutates the fake server's records, and other tests in the collection log in as DEMO with demo1234. So the change-password test wraps everything in Try/Finally and resets the record through program.Data.Records("user"). It finds the row whose first field is DEMO and sets its second field back to demo1234. That needs System.Linq for First. I'm assuming the record layout is account then password, and I should confirm that against the fake server's data. If an assertion fails midway, the session may be left connected, and that still needs a look at how the fixture recovers.

The tests should pin down several things: the exact message text for each refusal kind, that login state stays false, and that the input controls stay enabled. They should also pin the local mismatch check, the server-side old-password check, and that the new password takes effect on the very next login while the old one is refused. They should not depend on timing, beyond the fixture's WaitFor calls for visibility and HBOn.